The in-game HUD has two problems. Once the time display turns red, it never returns to its normal colour, even when the time no longer calls for red. Also, the transform button selection used for joystick and keyboard play is set up right away, possibly before the view has its interface controller. The timer colour should follow the current state, and the button selection should work from the first frame of a level.

In the update path, one branch sets timeText.color to Color.red before writing the formatted time. The other branch only writes the text and never touches the colour. So once the display goes red, it stays red for the rest of the session. Hard-coding white in that branch would override whatever colour the TextMesh is authored with. Instead, I'll read timeText.color into a field right after TimeText is looked up, and restore that colour in the non-red branch. The red case stays as it is.

The second problem is ordering. The comment beside the call says InitGameJoyHand must run after Button1..3 are found, because InitBoxButtonList copies those references. That same list building uses inGameInterfaceController immediately. The coroutine started earlier may not have assigned it yet, so the controller can still be unset at that point. I can't move InitGameJoyHand into the coroutine without breaking the ordering it depends on. So I'll fetch the controller with GetComponent<InGameInterfaceController>() just before the call. The coroutine's own assignment can probably stay, but I still need to check that it picks up the same component. The fix should be tested with a level start that drives the transform buttons from keys or the stick straight away, and checks the selected form. A second test should confirm the timer colour returns to its authored value once the red condition stops holding.